The file properties dialog does not work properly for saved program files with a non-default extension, such as .sio. Their comment and item list should show correctly, and a rename, move or new comment should save under the same extension.

In frmInfo, _Filename only falls back to TempFileName when the file is missing and a temp name exists. In every other case it keeps whatever value it was given earlier. That earlier value is probably built around an assumed extension. So for a saved file like P1.sio, FileComment and the list parsing likely read a different path from the file the user opened. I want to set _Filename to OrgFileName whenever TempFileName is empty, so that a saved file is read under its own name. I prefer this to teaching the code about extra extensions, because the original name is already the authority for a saved file. Unsaved buffers still go through the temp-file branch as they do now.

The save path still needs a look. A rename or move should probably keep the source extension rather than impose a default one. The Job2 test should use P1.sio. It should pin down that the dialog shows the old comment and two items, and that after the move P1.sio is gone. It should also check that the new comment reads back from P2.sio in the other folder.